Cmdlets that change which VI servers are the session defaults each write the global DefaultVIServers list and the default-server variable in their own way. This lets the two variables drift apart. Connecting and disconnecting should update both the same way, so the default server always matches the head of the list.

Today the connect-side code builds a server list, removes any entry with the same Id, and puts the new server first. It then sets two PSVariables by hand. The first is DefaultVIServersVariableName with AllScope. The second is "global:" plus the client manager's DefaultVIServerVariableName, set to the new server. The disconnect-side cmdlet does the same job with the plain name-value overload of PSVariable.Set, so it gets no AllScope option, and it picks the default with FirstOrDefault. The two cmdlets disagree on scope options and each repeats the logic.

I'll give SessionStateManager, which already reads the DefaultVIServers variable, a SetDefaultVIServers method that takes the array and the name of the default-server variable. It sets both variables with AllScope and makes the default the first server, or null when the list is empty. Both cmdlets will call it. The connect cmdlet then no longer needs System.Linq. A test should check that after a disconnect leaves no servers, the default-server variable is null. It should also check that after a connect, the default is the new server and matches element zero of the list.